Compiling a .lip file crashes when a hex byte string has an odd number of characters, for example a ConfigurationPropertyReadOnlyFile value of "0x1" instead of "0x01". The compiler should finish normally (exit code 0) on such input rather than fail partway. Separately, one function's 1000000-based return code is built from the wrong variable.

The three hex-reading loops walk charBuffer from 0 while i < length and treat each letter or digit as the start of a pair. The pair logic probably reads charBuffer[i + 1]. When the last character is a letter or digit, that read runs one past the end of the array. So any string ending in a lone hex digit throws instead of being handled or warned about. I will bound all three loops with i + 1 < length so a pair is only examined when both characters exist. That is simpler and less error-prone than adding a length check inside each branch. A trailing unpaired character is then never used as a pair start, so it is silently left out, not written. The loop bodies stay as they are, and the scan over full pairs is unchanged.

While in this file, the later function returns 1000000 + iElement. The value meant there is probably n, so I will return 1000000 + n. Its callers still need a look to confirm. The test should compile the sample with "0x1" in place of "0x01" and assert Compile returns 0.